In the Sage 50 connector, the receipt-allocation code and the document-type parsing use single-letter locals such as `a`, `d` and `t`. They give no hint of what they hold, so anyone reading or debugging the payment allocation or the sales-document type check has to trace each one back. The names should say what they hold. Behaviour must not change.

When a receipt is allocated, the code finds the sales document and reads its FIRST_SPLIT. It takes the transaction's AMOUNT into `a` and the receipt header's DATE into `d`, then passes both to `AllocatePayment`. In the document-type fallback, `docType` is parsed case-insensitively into a `TransType` called `t`. `t` is checked with `Enum.IsDefined` and returned only if it is sdoSA or sdoSR; any parse exception is swallowed and the code falls through to break. None of this is wrong. The names just hide what is what, and `d` next to `doc` is easy to misread.

I'll rename `a` to `amount`, `d` to `datePosted` (it is the receipt's posting date) and `t` to `parsedType`. I'm keeping this a pure rename: I won't restructure the nested ifs or the empty catch, because that would mix a behaviour question into a cosmetic change. The variables are local, so nothing outside these methods depends on them. Existing tests should pass unchanged. If coverage exists, it should still confirm that the allocation gets the transaction amount and header date, and that only SA/SR parse results are returned.